The chain-of-command helper for the hiring summary recruitment project chart form no longer matches the form it wraps. It asks the form for a per-method chain position and calls "original" bodies under names the form does not provide. The filter controls also refer to control members with the wrong capitalisation. As a result the helper does not build against the form, and wrapped methods such as onFilterChanged, getCategory, pack, unpack, close and init cannot run their handler chains. The helper must bind to the members the form actually exposes, so that extensions and filter changes work again.

Each static method in RALRANORHiringSummaryRecruitProjChartCoCHelper follows the same pattern. It fetches a Stack<int> for its method name from the form instance. If a chain walk is in progress and handlers are registered, it tries the next handler. Otherwise it falls through to a method on _instance that runs the unwrapped behaviour exactly once. Today the stack comes from _instance.getChainStack(name), and the fall-through targets are named with an "Original" suffix, such as onFilterChangedOriginal, getCategoryOriginal and packOriginal. Those members are what the helper depends on, and the form does not offer them under those names.

The form side shows what the form really exposes. Its wrappers obtain the stack with getCallStackDepthCounter(name), push 0, call the helper by its plain method name (onFilterChanged, getCategory, initParmDefault, pack, unpack, close), and afterwards call removeCallStackDepthCounter. getCategory falls back to this.internalGetCategory when no handlers are registered, and the chart setup reads this.ChartValuesControl. The helper has to read its position from the same getCallStackDepthCounter stack. That is more than a compile fix: localstack and callstack are the same object, so the Pop and Push in the walk only reach the form's try/finally if both sides use one stack per method name. If the helper kept its own accessor, the walk position and the cleanup in removeCallStackDepthCounter could drift apart.

Renaming the members on the form to fit the helper would be the other route. I'm not taking it, because the form's own wrappers already call internalGetCategory and the helper's plain names, and other code probably depends on them. So the helper adapts. The fall-through names are not uniform. onFilterChanged, registerDatasourceOnQueryingEvent, getCategory, getRecruitmentProjectStatus and fillTmpTableDirect go to internal-prefixed methods. fillPrevYearTmpTableDirect goes to fillPrevYearTmpTableDirectBase. initParmDefault, pack, unpack, close and init go to their XppPrePost variants. populateData and populatePrevYearData go to members named bog and boh, and it is unclear why they carry those names. I will confirm that each one has the matching signature and return type before relying on it.

One fall-through needs a closer look. lastValueDataAreaId would call _instance.lastValueDataAreaId(), which has the same name as the wrapped form method. If that method is itself the wrapper that enters the helper, the fall-through could re-enter the chain instead of running the base behaviour. I will check what that member resolves to on the form and make sure it reaches the unwrapped body. The comment above localstack still mentions getChainStack and should be brought in line.

The three selectionChange overrides cast the control selection to MPRecruitProjChartValues, MPRecruitProjChartFilters and MPRecruitProjFilterDate. They read form.chartValuesControl, form.categoryComboBoxControl and form.filterDateControl in lower case, while the form names these members with a leading capital. I will switch all three. The store-then-onFilterChanged order stays the same, so the refresh still reads the stored value. Other forms in the same module are probably affected in the same way; one of them refers to its record buffer by a name that no longer matches. Those files need the same kind of review.

A test should cover three cases. First, with no handlers registered, each wrapped method runs its fall-through exactly once. Second, with one handler registered for onFilterChanged, the handler runs and the stack count returns to zero, so removeCallStackDepthCounter clears it. Third, wrapping getCategory does not move the chain position of fillTmpTableDirect. For the filter controls, a test should show that changing each combo box stores the matching enum value before the chart refresh reads it.